The toolbar layout code stores each button's reserved width in a shared array and reads it back by bare numeric position (0 to 3) for Connect, Log, Monitor and Collect. Nothing says which number means which button, so a reader has to cross-check the construction code against the alignment code, and adding or reordering a button risks writing one slot and reading another, which would silently misplace the buttons. I want each slot to be referred to by the button it belongs to, with the on-screen layout staying exactly as it is today.

Each of the four image buttons (_connectMe, _logMe, _monitorMe, _collectMe) is created and its width is recorded in _buttonSpaces at index 0, 1, 2 or 3. AlignButtons later walks those same indices: it starts at padX, puts each button at the running offset plus half the difference between its slot width and its current width, and after each button but the last moves the offset on by the slot width. The layout is correct only because both places happen to use the same integer for the same button.

That hidden agreement is the problem. The numbers carry no meaning, so the coupling between construction and alignment lives only in the order of statements. If someone inserts a button or swaps two, nothing ties an index to a button, and a mismatch leads to wrong spacing rather than an error. Every use of _buttonSpaces in this file needs a look so that none of them keeps a bare number.

I'll add named integer constants, BTN_CONNECT, BTN_LOG, BTN_MONITOR and BTN_COLLECT, in the same class and use them wherever _buttonSpaces is indexed. I looked at an enum, but indexing an int array with an enum needs a cast at each use, which adds noise for no real gain. I also looked at replacing the array with one width field per button, or a dictionary keyed by control, but that changes the data structure and how AlignButtons is written, when the need is only readability. Constants keep the array and the arithmetic unchanged, so the fix is purely a naming change.

The constants have to be 0, 1, 2 and 3, distinct and in the existing order, or the layout changes. They also have to stay below the declared length of _buttonSpaces. It would be cleaner to size the array from the same set of names, for example with a count of buttons, if its declaration currently uses a literal; I'll check that. The connect button reads .Width while the others read .Size.Width. These give the same value, so I'm leaving that as it is. The alignment still reads each button's live Width when centring. The UpdateText calls come after the widths are recorded and may change button widths, which would make the centring offset non-zero, and that behaviour stays as before.

A test should pin down that the layout is identical before and after. After the buttons are built and aligned for a given padX and btnTop, each button's Location should match its earlier value. In particular, each left edge should equal padX plus the recorded slot widths of the buttons before it, plus that button's centring offset, and all four should share btnTop.